The presentation class that mirrors a liquid controller section's on/off status is hard to read. Every type reference is written with its full namespace path: the property-change interfaces, the component identity, the length and percent units, the command interface and the controller status type. Signatures and property declarations run across the page, and the one real condition in the controller status handler is buried under namespace noise. The code should read like the rest of the presentation layer, with short type names, and behave exactly as it does today.

Right now SimulacaoStatusSecao spells out every type in full: System.ComponentModel.INotifyPropertyChanged and PropertyChangedEventArgs, the Solribex.Maquina.Mensagens... IdentidadeComponente, Solribex.Mathematics...Percent and Length.Metre, System.Windows.Input.ICommand, and the long Solribex.Maquina.Cadastro... StatusSecaoControlador. The logic is small. Status mirrors the controller. AtualizarValvula sets ValvulaEstaAberta and PotenciaAtual. Limpar resets power to zero and closes the valve. PotenciaMaximaAtingida compares against 100 percent. The handler only copies the controller's Status when IdentidadeValvula is not null. All of that is hard to see through the qualified names. I'm doing the same cleanup in the flow-controller view model, where a global::-qualified Result<...> declaration is collapsed to short names.

I'll add using directives at the top of the file for System.ComponentModel, System.Windows.Input, the controller namespace, the component data namespace, Mathematics.Model.Dimensions and Dimensions.Length. Then I'll drop the prefixes everywhere in the class. I considered using aliases for the longest names, but plain namespace imports match how the neighbouring view model is being cleaned up, and none of these short names should need disambiguating.

Nothing here should change behaviour. The comparison in PotenciaMaximaAtingida stays against new Percent(100f). Limpar still uses new Percent(0). The initial _potenciaAtual is still new(0). The nameof(StatusSecaoControlador.Status) check still yields the string "Status". The subscribe and unsubscribe pairing around SecaoControlador and Dispose stays as it is, and so do the comments about it. The only thing that can go wrong is name binding.

Three binding cases need a look. First, IDisposable loses its System. prefix and I'm not importing System explicitly, so the project probably relies on implicit global usings. I need to confirm that, or the class won't compile. Second, the usings sit outside a file-scoped namespace under Solribex.Maquina.Controladores.ControladorLiquido.ModeloApresentacao.Base. C# resolves names through that enclosing namespace chain before it looks at top-of-file imports. So if any type named Percent, Metre, IdentidadeComponente or StatusSecaoControlador exists in Solribex, Solribex.Maquina or the other enclosing namespaces, it would quietly win. Third, the imported namespaces must not both export the same simple name, since that would be an ambiguity error. In the other file, the Componentes and ComponentesTeorico ControladoresFluxoIncremental namespaces are imported side by side. That file's types need to be checked for a shared simple name for the same reason, although the compiler would flag a real clash.

Nothing outside this class has to change for it, because its public surface is identical. The property types, the required init members and the AtualizarValvula signature only read differently. Callers setting IdentidadeValvula, Largura, NumeroProduto, ComandoAbrirFecharValvula and SecaoControlador in object initializers are unaffected. The companion view model change is the same kind of tidy-up and is independent of this one.

A test should pin down the behaviour that must survive. PotenciaMaximaAtingida is true exactly when AtualizarValvula was given 100 percent. Limpar brings PotenciaAtual back to zero and ValvulaEstaAberta to false. A controller Status change propagates to Status when a valve identity is set, and is ignored when IdentidadeValvula is null. After Dispose, controller changes no longer reach the section. Checking the PropertyChanged notifications for these properties would also catch any accidental binding to a different PropertyChangedEventArgs type.